The popup view models are hard to read. Their close command delegates to a method called `MonAction`, a placeholder name that says nothing about what it does. The filter popup decides its texts by comparing the application identifier to a bare `1`. Make both self-explanatory without changing behaviour.

In this filter popup view model, the command getter builds a `Command` around `MonAction`. That method takes the current page from `PagesManager` as a `GenericPage` and hides the popup. A sibling popup view model has the same method under the same name, so I rename it to `HidePopUp` in both places to keep them consistent. Because it is private and only bound through the command, the rename should not ripple elsewhere, though a quick search for other references is cheap.

The init code loads the "Conti" title and content translations when `ShellViewModel.GetApplicationIdentifier()` returns `1`. I replace that literal with the named value `ApplicationIdentifier.Miritor`. This only works if that enum member equals 1 and if the method returns that enum type, so the declaration needs checking before relying on it. A test could assert that the Miritor identifier still selects the "PopupFilterPcardTitleConti" and "PopupFilterPcardContentConti" keys.